Every piece of user-facing text in the dialogs and windows is fetched through `Localizer.Translate`. The localization layer is moving its public lookup name to `GetText`, and the call sites across the UI still use the old name. These include this rating/type dialog, the brain-kind dialog, the settings window and the local graph preview. Until every call site moves to the same entry point, the UI code uses the localizer inconsistently and stands in the way of retiring the old name. The wanted outcome is that every caller uses `GetText`, with the same arguments and the same displayed text as today.

In this dialog, `Localizer.Translate` produces every visible string. The window `title` field is initialised with it. `SetRating` uses it to fill `nameLabel.Text`, passing `rating.Name` as an argument. The three `ThemedRadioButton` captions for `dislikesRadio`, `likesRadio` and `otherSubjectRadio` come from it, and so do the three branches of `UpdateDescription`, chosen by `SelectedType`. Each key is produced by a `Decode(...)` call whose string contents I am not going to interpret. Apart from the `SetRating` call, the calls pass the trailing `0, false` pair.

The need is a naming change in the localizer's public surface: the lookup is now `GetText`. The sibling files call for the same change. In the brain-kind dialog, its `dialogTitle`, `titleLabel`, three `OptionRadioButton` captions and its descriptions need it. The settings window needs it for `Title`, the tab label and the combo box items. The local graph preview needs it for `_title`, the icon button tooltips and `ZoomText`. I intend a mechanical rename at each call site, keeping the argument lists exactly as they are.

I could keep `Translate` as a thin forwarding alias and migrate callers gradually. That would leave two names in circulation, which defeats the point of consolidating. So I am switching every caller in one pass. I need to confirm that `GetText` exposes the same overloads `Translate` did. There is the (key, int, bool) shape used here. There is the (key, value) shape used in `SetRating`. The brain-kind dialog's `LoadBrain` uses a (key, string array) shape. If any overload is missing, the compile will fail at those sites, which is the quickest way to find them. I also have to make sure that `Decode` calls and their arguments are left untouched, since they are unrelated to the rename.

Edge cases are mostly about overload resolution. `rating.Name` is a string passed where `LoadBrain` passes `new string[] { brain.Name }`. Under `GetText`, the single-string call must still bind to the formatting overload rather than accidentally matching some other signature. Some keys come from `Decode("", "")` with both arguments empty, in the `OtherSubject` description here, in the theme combo and in the preview `_title`. Those should behave under `GetText` exactly as they did before, whatever that lookup returns for them. `CreateIconButton` passes a raw `tooltip` parameter rather than a decoded literal. It is still just a key and should rename the same way.

Beyond the files I already know about, the rest of the project probably still has `Localizer.Translate` calls. I will search the solution for the old name and fix every remaining reference so the build is consistent. If the localizer itself still defines `Translate`, whether to remove it is a separate question I will check after all callers are moved.

For tests, I want to pin down that output is unchanged. For a few representative keys, including a parameterised one like the `SetRating` name label, `GetText` with the same arguments should return the same string `Translate` returned. A UI-level check on this dialog would confirm that the title, the radio captions and each `UpdateDescription` branch still show non-empty localized text for every `GameTypes` value. A solution-wide build with no remaining references to the old name confirms the migration is complete.